The jump logic for the bonus box in MoveBox is hard to follow because its working fields have one- or two-letter names: t, t2, h and f. A reader has to rebuild the physics to learn that one is the jump start time, one is elapsed time, one is height above the start, and one is the measured distance to the planet center. The comment above the height formula leans on those same letters. Give these fields descriptive names and make the comment read in their terms. Behaviour must stay exactly the same.

Right now the box records Time.time into the protected field t when the jump starts, next to startingHeight, which is the distance from the planet center. Each MoveBox call stores the elapsed time in t2 and computes h as speed times t2 minus half of 9.81 times t2 squared. It adds h to startingHeight to get distanceToCenter and moves the box. It then measures the real distance from currentPlanet.GetCenter() to the new position and stores it in f. The jump ends when distanceToCenter and f are both at or below vDistance.magnitude, the scaled shield radius.

Nothing here is broken. The trouble is that t, t2, h and f say nothing about what they hold. The f case is the worst, because distanceToCenter already names the planned distance, so the single letter hides that the end check compares a planned distance and a measured distance against one threshold. I will use jumpStartTime, jumpTime, jumpHeight and actualDistanceToCenter. The word "actual" contrasts with the planned distanceToCenter, and the jump prefix ties the other three to the same motion. I will reword the formula comment so it names jumpHeight and says t means jumpTime, and I will keep its numbers: with speed 8 the peak is near 3.26 at about 0.82 s, and the box returns to 0 near 1.63 s. Those numbers still match the formula, which stays the same.

I thought about turning t2, h and f into locals, since they look like per-call scratch values. I will not do that here. They are private fields alongside many other cached fields, probably to avoid per-frame allocations or by house style, and changing where they live would widen a pure rename. The odd vNextoPosition field next to vNextPosition is unclear, but it is outside the scope of this rename, so I will leave it alone.

The rename needs care in two places. The t field is protected, so a subclass might read it. Before renaming it to jumpStartTime I need to search for derived classes of BonusBox that use t and update them too. The private fields should be used only in this class, but I will still confirm that every use of t2, h and f is inside MoveBox and the start code. It is also worth checking whether any scene or prefab data is keyed by these names. They are protected or private and not serialized, so that is probably not a concern, but it is cheap to check. The public field currentDistanceFromShield stays as it is.

Because this is a pure rename, a test should pin down that the behaviour has not changed. With speed 8, the box's distance from the center should rise to about startingHeight plus 3.26, and jumpMovement should turn false once both the planned and the measured distance reach the shield radius, at the same frame as before. A successful compile of the whole project also confirms that no reference to the old names remains.